The constructor of ExchangeAgreeRepoPlugin writes every parameter type with its full namespace, such as Alnonex.Framework.Api.IContext and ZALRIREN.Framework.ThemeManagement.IThemeManager. This makes the signature long and hard to scan. It should use the short type names, matching the other plugins being cleaned up in the same way.

Right now the ExchangeAgreeRepoPlugin constructor spells out all four parameter types with their full namespaces: Alnonex.Framework.Api.IContext, ZALRIREN.Framework.ThemeManagement.IThemeManager, Alnonex.Framework.Api.ILoggerContext and ZALRIREN.Framework.DataCenter.IDataCenterContext. It passes them straight to base. The plan is to use the simple names IContext, IThemeManager, ILoggerContext and IDataCenterContext. I am doing the same pass on ExchangePledgAgreeRepoPlugin, although there I keep IDataCenterContext fully qualified for now.

Short names only compile if the matching namespaces are imported in this file. I need to check the using directives at the top and add any that are missing. I also need to check that no other imported namespace defines a type with the same name, such as a second IContext, because that would make the reference ambiguous or bind to the wrong type. The types should resolve to exactly the ones used today, so the plugin's dependency-injection registration and the base constructor call do not change. Nothing needs a new test. A clean build, plus a check that the plugin still resolves at startup, is enough.